The dragon patterns screen decides which pattern entries show the "New!" marker by reading the general CollectionsRecentlyCompleted list. That list is not where dragon pattern completions are recorded. As a result, the badge appears on the wrong entries or is missing from the right ones. The screen should badge only pattern collections the dragon side has just completed.

Today the dragon patterns screen builds two list entries for each pattern with a nonzero bitmask, one masked and one limited. It marks an entry as recently completed when inGameData.CollectionsRecentlyCompleted contains the key i*2 (masked) or i*2+1 (limited). The key scheme is right and matches the colours screen. The source list is wrong, because dragon collection completions are kept separately in DragonCollectionsRecentlyCompleted. So the general list's keys leak onto this screen. I'll keep the same keying and only read from DragonCollectionsRecentlyCompleted, then update the comment so it names the list actually used. Other places that consume recent completions may need the same check, but that still needs a look.

The test should seed both lists at once so a mixed-up source fails. I'll add key 2 to the dragon list, which is pattern 1's masked entry. I'll add key 3 to the general list, which is pattern 1's limited entry. Then the test asserts that "Pattern 2 (Common) 1/16 New!" carries the badge and "Pattern 2 (Rare) 0/16" does not.